The signed request helpers, PostWithSignature and GetWithSignature, don't send through the client they are called on. Each builds a brand-new default client and sends with that. Any setup or behaviour the caller gave their own instance is therefore skipped for signed calls, though it applies to plain Get and Post. Signed requests should behave like every other request from the same client. The headers and signature they carry should not change.

Both helpers already use the current instance to compute the signature, through GenerateSignature. That works from the same timestamp string sent in X-Timestamp. The request itself, though, goes through `new ApiClient()`, which is a fresh object with default state. So whatever the caller set up on their own ApiClient never reaches the wire for signed calls. That probably includes defaults or overridden behaviour in Post<T> and Get<T>, and I still need to check which fields the class holds. It also means a stubbed or subclassed client can't intercept signed traffic. The fix is to call this instance's Post<T> and Get<T> directly. I could copy settings onto the new client instead, but that breaks silently whenever a field is added. The throwaway client has no purpose, so I'll drop it rather than keep it in sync.

While I'm here, the `"" + timestamp` and `"" + signature` concatenations do nothing, since both values are already strings, so I'll pass them directly. The signing inputs stay as they are: GET still signs an empty body, and POST signs jsonBody. I'll leave the console output of timestamp and signature in GetWithSignature alone for now.

A test should check that a signed GET and POST go through the same instance they were called on. If Get and Post can be overridden, a test subclass can record the call. The test should also check that the X-Timestamp header equals the timestamp used to build X-Signature.